In this settings form, the X-list combo box opens with no selection, unlike the other selectors. Also, after the "Index no value" message box appears, the device command is still sent with no valid index. The form should open with a default chosen in every list, and the command should be skipped when the index is missing.

In the constructor, comboBoxXorY1, comboBoxY1 and comboBoxAccType each get SelectedIndex = 0, but comboBoxX1 does not. The comment says index 0 on comboBoxXorY1 shows the X list and hides the Y list, so the list the user sees first is the X list, and it is the one left empty. Giving comboBoxX1 index 0 as well means every selector starts from a known default. I still need to check whether comboBoxX1 has any items when the constructor runs, because index 0 on an empty list throws.

In the handler, the else branch shows "Index no value" and then falls through to CoreInterface.SetEpsonEP0Cmd with ioData, WLength and wValue, even though no index was found. Returning right after the message is the smallest fix. It keeps the existing warning and makes sure nothing goes to the device. A test should check that comboBoxX1 starts at index 0 and that the missing-index path shows the message without calling SetEpsonEP0Cmd.